The Booking word delete still binds its own older worker, BookingWordDelete_DoWork, while the other word-delete paths (Keyword, iOS, Android) are being moved onto a common set of word-edit workers. Booking should run through the same shared delete work. That keeps removing a word, counting the changed rows and cancelling a run consistent everywhere.

Today BookingWordDelete records the delete with TrackingDelete(EDataType.Booking). It then creates a silent WORD_QUICK_DELETE command whose worker is BookingWordDelete_DoWork, and opens a TaskProgressBar only if a command comes back. The other delete entry points are being re-pointed to renamed workers, for example KeywordWordDeleteWork and AdvIosWordDeleteTask. If Booking keeps its own handler, its behaviour can drift from theirs. I will point the WorkEventHandler at BookingWordDeleteWork and leave the tracking call, the command type, the silent flag and the progress-bar wiring as they are. I will also fix the doc comment so it names the new worker. The "(.6)" tag in that comment follows the other comments, but what it means is unclear.

The new worker still has to accept the same three-element args array of dbKey, selected uuids and edit model, in that order, or it will fail at runtime and not at build time. That needs a check. The Editor.BLL.SingletonFactory import looks unused here after the switch, so I will drop it, but I should confirm the build. Tests should pin down three things: the word is taken out of every item that holds it, items without the word are neither changed nor counted, and a cancelled run changes nothing.